On the social screen, a player who is not signed in sees a header row at the top of the messages list with a Facebook Login button, but tapping it does nothing. Only the Login button in the no-messages prompt is wired up. The header's button should sign in exactly like the prompt's does, from the map's sign-in source that waits while the map's buttons are locked. Also, the tab screens' canvas created at the scene root should be a proper UI object with a RectTransform, so UI layout under it behaves as it would in the game.

Today the social screen setup finds the prompt's Btn_Login as a DialogButton. It then attaches a persistent int listener to the onClick of its FrameGatedButton, which calls FBSignInNoDialog with 5, the map's source. The messages list also gets a MessagesHeader cell as its HeaderPrefab. Its row comment says the header is shown to a player not signed in, but nothing under that prefab is hooked up. Its login button is a dead control in the built UI.

The fix is to wire the header's LoginButton/Btn_Login the same way. I don't want to copy the AddIntPersistentListener line with its magic 5. I'll pull the wiring into a small static helper that takes a DialogButton and call it for both buttons. The source value and its explanation then live in one place. The path is relative to the header prefab, since Child resolves from the given component. I assume the header has a FrameGatedButton on the same object as the DialogButton, just as the prompt button does. If it doesn't, GetComponent returns null and setup fails loudly, which I prefer to a silent miss. I'll update the row comment to mention the Login button.

Separately, the MainMenus canvas is made with Add<Canvas> and then tagged. I'd rather build it explicitly as a new GameObject named MainMenus with a RectTransform, add the Canvas to it, and set the tag. That way the canvas is a UI object from the start and doesn't depend on how Add builds things. The null check on GameObject.Find("/" + MainMenus) stays, so an existing canvas is reused. The tag must still match MainMenus, and that tag probably needs to exist in the project's tag list.

A test should press the header prefab's Login button and assert that FBSignInNoDialog runs with source 5. It should do the same for the prompt button so the refactor doesn't regress it. It should also check that the root MainMenus object has a RectTransform and the right tag, and that a second setup pass doesn't create a duplicate.